The suspension batch query that follows up on earlier letters matches supplements whose status is I, P, C or R. It should match supplements whose status is none of those, so follow-up letters and locks reach the intended accounts.

The query joins the suspension letter rows (SUSP) to the supplement (S) on account, fleet, expiry year and month and supplement number, then joins MCS_IR_REG. It keeps a row only when S.SUP_STAT_IND is one of 'I','P','C','R'. The intended rule is the reverse: supplements in those four statuses should be left out. The fix is to turn the IN into a NOT IN over the same four values. That keeps the join shape and the MCS_IR_REG link as they are. One edge case still needs a look: if SUP_STAT_IND can be null, NOT IN drops those rows as well.

This probably changes which accounts get the 2290 lock letter (2290PRO2) after a 2290PRO1 warning. So the test that expects account 577892 to be locked and sent 2290PRO2 after its warning should go. The class summary should then list only the 2290PRO1 warning among its 2290 letters. A test should check that a supplement in each excluded status is no longer picked up.